When the pattern list is cleared, the pattern editor window can be opened with a side of zero, and it crashes. With an empty pattern it should still open and paint cleanly, drawing no grid, instead of taking the application down.

Right now the constructor computes m_cellSize as Math.Max(3, 360 / aSide). With aSide equal to zero, that integer division throws before the window is even built. Clearing the pattern list is the path that leads here. Even if construction got past that point, OnPaint builds a TableSmall of m_side by m_side over an empty m_data and calls DrawTable. That is probably not valid for a zero-sized table, so painting needs its own guard.

I clamp the divisor with Math.Max(1, aSide) rather than rejecting a zero side in the constructor. That way the window still opens, m_gridRect becomes a zero-sized rectangle, and ClientSize falls back to its minimum width of 168. In OnPaint I return early after base.OnPaint when m_side is 0. Tests should confirm that a zero side constructs without throwing and that painting it draws nothing. A normal side should keep its current cell size.